Tests that drive the network through NetWorld tick only the socket, HTTP and WebSocket services and never advance Unity frames. Coroutine code such as the resumable asset download therefore does not run as it does in the game. Each tick should run one frame so these flows can be tested faithfully.

At present, NetWorld.Until calls Tick repeatedly until its condition holds. Tick only ticks SocketManager, CSHttpServer and CSWebSocket. A coroutine that yields null, like the range-download loop waiting on request.isDone, has nothing in the loop that moves it forward in step with those services. The asset update test cannot check how often that loop sends requests. I am putting UnityEngine.FrameLoop.RunFrame(dt) at the start of Tick rather than making each test drive frames itself, because Until is the shared driver. Each iteration then runs one frame and then lets the services answer, so a reply lands between frames, as it would in the game. The Until comment needs rewording to match.

The download coroutine also changes from do/while to while (!request.isDone), so the loop tests isDone before it first yields. The test turns on the "common" log module and counts the "请求" entries in the log. It should see exactly 5, one range request per file.